In ReadInetDataUsersAsync and ReadInetDataChantiersAsync, the request address is built inside the block that owns the HttpClient. The address should be worked out before the client exists, so the client's lifetime covers only the network call. Behaviour should not change.

Right now both methods open a using block for a new HttpClient. Inside it, they build the address with CreateUrl, passing "users/index2json" or "chantiers/index2json" with ID_ALL, then call GetAsync, and return false when IsSuccessStatusCode is not set. Building the address does not need the client. Putting it inside the disposable scope blurs what the scope is for and makes these methods harder to read. The fix is to hoist the uri declaration above jsonresp and the using statement. I leave the rest alone: the request, the status check and the early false return stay as they are. I am not restructuring anything further, such as sharing a client, because that would change lifetime behaviour and is outside this task.

The one observable difference is ordering. If CreateUrl throws, it now does so before any HttpClient is constructed. The exception still reaches the caller the same way. A test should confirm that each method still requests the same address and still returns false on a non-success response. Other methods in this file may build URLs the same way, and that still needs a look.